The test classes each carry their own copies of the same small helpers: a recursive control lookup by name, a reflection read of private fields, and, in the line recorder tests, a timer that answers the save question and the file dialog. The start-up test also repeats by hand the preparation that opening the main window does. These copies drift apart and make each test harder to read. I want one shared set of helpers that every test class uses, with the tests themselves checking exactly what they check today.

The line recorder tests find controls with a private Find<T> that calls Controls.Find(name, true) and takes the first hit. They read private state such as the recorder's channels, each channel's Name and Values, and the dial's clocks with a private Field method that calls GetField with NonPublic, Public and Instance flags. Menu items come through Field as well, since they are fields and not child controls. The main-form tests have an identical Find<T>, and they already use the shared Window class for Get, Click and Open. So the same lookup exists twice, and reflection is done in two ways, one of them returning untyped objects that every caller casts.

Window already has a generic Get<T> over its own binding flags, so I drop Field and route Menu, Values and DialValue through Window.Get. The casts then move into the type argument. DialValue reads the dial object first with Get<object> and then its clocks as an IList. Value is read with Get<int>, which unboxes just as the old cast did. I move Find<T> into Window unchanged, with the same deep search and the same index 0, so a missing control still fails with an index error rather than returning null. I delete the private copies in both test classes. The using for System.Reflection is then unused here, so it goes too.

The start-up test repeats three steps that Open performs: it sets the languages, waits up to 10000 ms for the server to be gone, and resets the static formclosing field. I pull these out of Open into a public Prepare and have both Open and the start-up test call it. Open then behaves as before, and the start-up test gets the "an earlier PXProg_ISI still runs" message for free. I thought about having the start-up test call Open directly, but that test watches the connection happen itself, so it needs only the preparation.

The AnswerSaveDialogs timer is the trickiest part to replace. It ticks every 200 ms. When it finds a modal form titled Lang.MESSAGE_FRAGE, it sets DialogResult.Yes. When it finds any other modal form, it puts the file path into the ComboBox showing "echolog.csv", disposes itself and clicks the AcceptButton. The logging test now calls Window.Answer(DialogResult.Yes, log). I still need to check that Window.Answer handles both dialogs in that order, the question first and then the file dialog with the path. If it matched only the question, the stop would hang on the file dialog. It also has to dispose its timer, or it would keep answering forms in later tests.

The edge case I watch is timing. Answer must be set up before btn_Stop is clicked, because the click opens the modal loop and nothing else runs until a dialog closes. The order stays as it was. Each test still disposes its host in the finally block of Run, so any failure inside a test cannot leave a window behind for the next one.

No assertion changes, so the existing tests pin the refactor down. The measuring test still expects "300" in lbl_RangeText, a distance between 400 and 2400, and ampli1 equal to 90 - distance / 50. The logging test still reads the written file and deletes it. The echo test still checks that ECHO5 equals ECHO1 plus 4 * 150. If the file-dialog path fails to reach the ComboBox, the logging test will show it, because the file would be missing when it is read.